The expand mode-selection setup handler describes the static_pressure_units and et_units parameters with an enumeration kind that no longer matches how the other handlers describe these unit parameters. It also refers to message types by names that can be ambiguous between the ExpandFcw and Fcw message namespaces. The handler should describe both unit parameters with the same number-style enumeration the rest of the code now uses, and it should resolve its mode-selection message types unambiguously, so the host reads unit values consistently.

Right now this handler builds a parameter list in which both static_pressure_units and et_units are string datatypes. Their enumerator info is created with FcwEnumType.XMTR_DATATYPE_ENUM. Elsewhere the same unit parameters are moving to FcwEnumType.NumberEnumerator. The base mode-selection handler swaps UNIT_FUNCTION/ENUM for NumberEnumerator/Enumerator, and the action handler drops the Direct/BooleanValue description. This one should line up too, so the host gets one enumeration kind for these units whichever handler asks. I am only changing the enum kind and leaving ParameterDataValueType.String as it is. Whether the host also expects Enumerator here, as the other handlers now use, needs a look. The bus-id branching below stays untouched.

The file imports both Welbetor.IA.ExpandFcw.Datatypes.Messages and Welbetor.IA.Fcw.Datatypes.Messages. GetModeSelectionInfoRequestMessage and GetModeSelectionInfoResponseMessage could resolve to either namespace. Sibling handlers handle this with using aliases that point at the ExpandFcw types, and I'll do the same here. That is lighter than fully qualifying every use or removing the Fcw import, which the handler base classes still need.

A test should build the request this handler sends and check two things. First, both unit parameters carry NumberEnumerator enumerator info with a String datatype. Second, the message types involved are the ExpandFcw ones.